Several P004 tests each boot the app through their own copy of the same AppStarter setup: Delta project, release server, SSL off. Only the flow type differs. I want that boot described once, so every test starts the app the way the boot scene does and the copies cannot drift apart.

Each of these tests builds a GameObject named "AppStarter" and deactivates it so Awake does not run yet. It adds an AppStarter component and sets projectId to Delta, the flow type, ConnectURLtype to Release and SSLEnabled to false. Then it reactivates the object. Only flowType varies: most tests use Basic, and the update test uses Ticket. The repetition is the problem. If any boot setting changes, every copy has to be found and edited by hand.

I'll put a protected static helper on the shared test base class that takes the flow type, and call it from each test. I'm not adding parameters for project, URL type or SSL, because no caller varies them. Keeping the deactivate-then-activate order matters so that fields are set before AppStarter's Awake runs. The shared file probably lacks some using directives, so the helper should use fully qualified type names. The existing assertions (the title scene loaded, the title UI, the update popup) stay as they are and confirm that the boot still behaves the same.